The friend PvP test in SocialQuestTests taps start and then just waits for the challenge win panel, so the player's hero never uses its skill. The test should drive the fight the way a player would, tapping the hero's skill, so it exercises real play rather than passive combat.

The test in SocialQuestTests checks that the opponent is Aldric and taps start. It then waits up to 9000 frames for ChallengeWinPanel(Clone)/Decoration/RewardItem with one child, and asserts that the sent FriendPvPResult_Request has result 1. Between start and the win check nothing drives combat, so the outcome rests on idle auto-fighting, which is not how a player plays.

LevelModeTests already has Fight. Its summary says it taps the first hero's skill button whenever the skill is ready, until one of the given result panels shows. I'll reuse it rather than write a second skill-tapping loop. Fight is private, so it has to become internal. I'll call it right after the start tap, passing "ChallengeWinPanel(Clone)" and "ChallengeLosePanel(Clone)", so a loss also ends the loop. The existing frame wait and the assertion on the win reward item and result 1 still pin the outcome.